The IL back end uses the opaque names `aa` and `z` for the two interop types it passes everywhere: the argument vectors and the caller's term handles. These names say nothing, so signatures like `DeclareFunction(aa args, ...)` or `EndArg(..., z ty, ...)` are hard to read and easy to misuse. Rename them to `Vector` and `Term` across the back end so each signature shows what it takes. Behaviour must not change.

In this file, `MethodFunction.DeclareFunction`, `Param` and `CreateParameterEnv` take `aa`, and so does `Constructor.Deconstruct`. The code treats that value as a vector: it sizes it with `Module1.VectorSize(&args)` and indexes `args.m_begin` as an int array. The terms, typed `z`, go through `AstInfo` and `IlAsm.TranslateType`, and the `AstInfo` comment already calls them terms. So `Vector` and `Term` say what the values are, and I am renaming the types, not wrapping them. A wrapper would add a layer to the function-pointer casts in `AstInfo`, and those casts need the exact unmanaged layout.

These are overrides, so each signature has to change in lockstep with its base. That covers `MetaObj.DeclareFunction` and `CreateParameterEnv`, `EndArg` on `MetaObj` and `IlOpCode`, and `Deconstruct` on `VoidConstructor`, `BoxConstructor` and `DataConstructor`. The same goes for the `Ctxt` family: `CtxtApp`, `CtxtCase`, `CtxtFix` (including its `Vector*` pointers) and `CtxtLam`. The struct definitions need renaming too, and I still need to check that no other code or caller still uses the old names. The layout must stay the same, because callers reach these through raw pointers. The test is that everything builds and the existing compile output is unchanged.